Several native calls in the LongboardSurf script pass raw hexadecimal hashes cast to GTA.Native.Hash. The rest of the script calls natives by name, such as GET_SHAPE_TEST_RESULT and CALCULATE_TRAVEL_DISTANCE_BETWEEN_POINTS. The bare hex values hide what each call does, so anyone reading or reviewing the delivery-dog, road-clearance, spawn-visibility and board-attachment logic has to look each number up. I want these calls written with their named hashes so the code reads consistently. Behaviour must stay exactly the same: same natives, same arguments, same results.

The script mixes two ways of naming natives. The shape-test result lookup and the travel-distance call use members of the Hash enum. Other calls, next to them, use a cast hex literal. I count five distinct literals across the places I'm touching. 0x377906D8A31E5586 starts the line-of-sight probes in the dog path check, in RoadSegmentClear, and in the ground-flatness loop. 0xEE066C7006C49C0A makes the dog bark. 0xE33D59DA70B58FDF is the spawn candidate visibility test. 0xB346476EF1A64897 is the "ped already attached" check. 0x73518ECE2485412B re-enables leg IK when the surf ped is released. The surrounding comments explain the arguments, but not which native is being called, and that is the part a reader can't work out alone.

There is no bug here, only readability. The fix is to swap each cast literal for the enum member that carries the same value. Those are START_EXPENSIVE_SYNCHRONOUS_SHAPE_TEST_LOS_PROBE, PLAY_ANIMAL_VOCALIZATION, IS_SPHERE_VISIBLE, IS_ENTITY_ATTACHED and SET_PED_CAN_LEG_IK. Because Hash is an enum over ulong, the named member compiles to the same value. So the call sites run identically, as long as the SHVDN version the project builds against defines those names with those values. I still need to check that against the referenced assembly. If any name is missing or maps to a different hash, the build either fails or, worse, calls a different native. Both outcomes are worth catching before I call this a no-op.

One option is to keep the literals and add a trailing comment on each. Another is to declare private const Hash fields at the top of the partial class. Comments drift, and private constants duplicate what the library already provides. The file already relies on the library enum for GET_SHAPE_TEST_RESULT and similar calls, so using the same enum everywhere is the consistent choice. I'm also leaving every argument list untouched. That includes the flag values 19 and 17, the trailing 4, the ignore-entity handles, and the bark context "bark" with its value 2, because renaming the function must not turn into retuning it.

On edge cases, the argument order and types stay the same, so output-argument handling is unaffected. The probe int still goes into GET_SHAPE_TEST_RESULT, and the "== 2 and not blocked" tests still read the same outputs. The ground probe still ignores no entity, since it passes 0. The attachment check still runs after the early return for the ped's own loose board. The leg IK restore still happens only when surfPed exists, right after Detach.

Nothing else in the file needs to change for this. Still, I should search the other partial-class files of LongboardSurf for the same cast pattern. Leaving stragglers would undo the point of making the calls consistent, and the task asks only about this one change.

A test should pin down that behaviour is unchanged. The simplest check is that each enum member used equals the literal it replaces, which confirms the five values against the referenced library. Beyond that, the build has to succeed, and in-game the dog should still bark and path, delivery spawns should still be chosen, and releasing the board should still restore leg IK on the surf ped.